The helper that skips types which fail to load when scanning a Roslyn features assembly is duplicated, word for word, in both the code fix and the code refactoring service providers. Keep a single copy that both share, so the fallback behaviour cannot drift apart between them.

Right now `CodeFixServiceProvider.PerLanguageCodeFixProvider` and the refactoring provider's nested class each have a private static `GetLoadableTypes`. It calls `assembly.GetTypes()`. On `ReflectionTypeLoadException` it falls back to the non-null entries of `e.Types`, so a type with a missing dependency doesn't block discovery of the others. The refactoring side calls it from `LoadSharedProviders` and from the C# and Visual Basic loaders.

I'll move the method out of the nested class up to `CodeFixServiceProvider` itself and make it `internal static`, so the refactoring provider can reach it. Keeping it private and nested would block that. Then I delete the refactoring copy and point its three call sites at `CodeFixServiceProvider.GetLoadableTypes`. Callers inside the code fix nested class should still resolve the unqualified name through the enclosing type, but that needs a compile check. The behaviour stays the same. A test could check that an assembly that throws on `GetTypes` still yields its loadable types and no nulls.